The header comment on the USR provider base says every concrete overload returns a fixed value and never touches data, but that no longer matches how these providers behave. The comment should explain where the real work happens, so readers are not misled about how lookups and deletes reach the data source.

The current header says the concrete overloads share no state, call neither abstract member, and return fixed results. By that account, deletes and deep save give true, lookups and Fill give null, and the refresh and deep-load methods ignore their arguments. Anyone reading it would decide the class is inert apart from the two abstract members, the transactional Delete by Int64 id and the paged lookup with a count. That description now conflicts with the intended behaviour. The key-based Get and Delete, Fill, RefreshEntity and DeepSave go through the column-driven code in EntityProviderBase, and the convenience overloads end in the abstract members that the SqlClient provider implements.

I am rewriting only the header. I keep the first two sentences, which describe the USRKey base and its two abstract members, and I replace the "fixed result" claims with that flow. The sibling provider bases get the same closing wording so the set reads consistently. This is a comment-only edit with no behaviour to test, but I still need to check this file's method bodies so the new header is true of this file itself.